The launcher lets players pick a save slot, but the game ignores that choice. It always loads and writes slot 1, so any other slot chosen is never used. Rewriting the start level also opens "config.xml" in the slot folder, while the launcher creates and deletes "Config.xml". Launching from the launcher should play the chosen slot and keep that slot's files consistent.

Right now the game sets up three slot variables, activeSlotSave at startup, activeSlotSave in checkFilesDataValiditie, and slotToload when it builds the GameContext. All three are hardcoded to 0 and then forced to 1, so the launcher's choice never reaches the game. The launcher keeps its selection in m_slot, but as a private instance field the game can't read it. I'm making it an internal static on Launcher and seeding each of the three variables from Launcher.m_slot. I keep the existing "0 means 1" fallback, so a run that never touches the launcher still gets slot 1. That matters because a static int now defaults to 0 instead of the old 1. The same slot then flows through m_gameContext.slotSave.

The start-level rewrite builds "config.xml" while the launcher uses "Config.xml", and the two only match on a case-insensitive file system. I'm aligning it to "Config.xml". Elsewhere, the launcher hides itself on play and startGame is gated by useLauncher. A test should pick slot 2 and check that the game reads and writes only slot2 files, including the StartLevel line.